Some of the map-piece setup code carries noise that adds nothing: a redundant cast on a float literal in the dead-end check, and a temporary local used only to assign the MapPieceUI component. Clean these up so the code is easier to read, without changing behaviour.

In MapPiece, the dead-end avoidance check compares Random.Range(0f, 1f) against (float)0.2f. The literal already has the f suffix, so the cast does nothing. Further down, the graphic setup fetches MapPieceUI into a local pieceUI and then copies it into MapPieceGraphicUI. The local is never used again, so assigning GetComponent straight to the field gives the same result. The order stays as it is: the field is set first, then owner is assigned, then Setup is called.

I'm making the same kind of cleanup in Loot, where redundant ObscuredInt casts and a temporary LootPopup local get the same treatment. I'm not restructuring anything beyond that, because the goal is pure tidying. The threshold stays at 0.2f and the assignment order is unchanged. No new test is needed. Existing behaviour should hold: the piece's UI component still gets its owner before Setup, and the dead-end branch still uses the same probability.